Field names in the message scene and game scene no longer match the UI hierarchy they come from. The message scene calls its OK button a "back" button in a header panel, and the game scene prefixes hint buttons with "DockRight" although they live under DockHint. The names should mirror the hierarchy so the code reads correctly.

In BWMessageScene the only button is fetched from UI.Message.Background.cButtonOk, yet the field is named HeaderPanel_ButtonBack. That name probably comes from another scene's header layout. Its click listener calls Close(), so the behaviour is fine and only the name is misleading. The game scene has the same kind of drift: its hint buttons and their image texts come from UI.Game.DockHint.Grid but carry a DockRight_ prefix. The convention elsewhere is a field named after the path, like DockTop_ButtonMenu, so I'm renaming the field to Background_ButtonOk to match its source.

This is a pure rename of private fields. Nothing outside the class can reference them, so the compiler will catch any use I miss inside the file. No behaviour changes: the same button still gets the same Close() listener in loadScene. The game scene needs the matching DockHint_ renames in its declarations, its wiring, the random-button selection and the price-text updates. A test would only need to confirm that pressing OK still closes the message scene.